Coin showers misbehave in a few ways. Taking a powerup while a shower is still under way can leave its coins stuck, hanging in place and never going back to the pool. A shower started when the pool is empty throws errors instead of doing nothing. When the pointer sits at the bottom edge of the screen, every coin in a shower can fly out on the same path. Separately, the penguin is treated as airborne whenever it leaves any collider, not just the terrain. Showers should always clean up after themselves, and the airborne state should follow the terrain only.

CoinShower starts RainCoins on SkiManager itself. RainCoins takes all of its coins from coinPool up front and holds them in place. It then releases them over the duration, giving each a sideways and upward impulse. Once its work is done it probably hands the coins back to the pool. The trouble is that something on SkiManager probably calls StopAllCoroutines, most likely when a powerup state is entered, so I still need to check that. That call kills the shower partway through. Coins that were deployed but never released, or never returned, are left active and inert. Running the coroutine on coinPool instead lets SkiManager keep stopping its own coroutines without taking the shower down. The other choice is to remove or narrow those StopAllCoroutines calls, but that would mean tracking down every coroutine they are meant to cancel. That is riskier than moving this one coroutine to an owner that the calls never reach.

The empty-pool case fails because the loop assumes Deploy always returns a coin and sets the transform on null. Breaking out of the loop on null keeps the coins already taken, so the release phase must count those coins and not the requested amount. I therefore base releaseIndex on coinList.Count. Otherwise the while loop would index past the end of coinList. With zero coins the release loop simply never runs.

The seeds multiply previousReleaseIndex by the integer mouse y. When that is 0, every coin gets the same seed for randA and the same one for randB, so the whole shower moves as one. A negative y would also fold indices together oddly. Clamping the factor with Mathf.Max to at least 1 keeps the index in the seed. Swapping the seeding scheme for one random stream would change the look of showers more than I want here.

OnCollisionExit2D sets isAirborne on any exit. Touching and leaving a pickup or obstacle therefore counts as leaving the ground, even while the penguin is still on the slope. I check the exit against terrainWithCollider instead. Tests should pin three things. A powerup entered mid-shower must still leave no held, collider-disabled coins active after the shower time has passed. Draining the pool and calling CoinShower must log no errors. A collision exit with a non-terrain object must not flip the penguin airborne.